The Autotrac tracker setup only reports a missing web service URL ("Url webservice autotrac não definida.") in one configuration path. In other paths a missing or empty production URL goes unnoticed until something fails later. The URL should be validated and reported the same way for every configuration.

Today the check that `pRastUrlWeb` is non-null and has a non-empty `urlproducao` sits inside the block that also checks the ATIC API key, so it only runs when that branch is entered. When the branch is skipped, the method goes straight to the `usuario`/`senha` check and on to the rest of its work with no URL guard. That probably ends in a null reference or a call against an empty address instead of a clear message in `retRastreadora.MensagemErro`. The URL is needed in every path, not just the ATIC one, so the guard is scoped wrongly.

I'll move the same check just after the closing brace of that block, so it runs in all cases. I could copy the check into the other path instead, but that gives two copies of the same condition and message, which can drift apart. The order stays sensible. The ATIC key error still comes first when it applies, then the URL error, then the user/password error. Both a null `pRastUrlWeb` and an empty `urlproducao` must produce the URL message. A test should take the non-ATIC path with a null `pRastUrlWeb` and expect the URL message. A second test should give a valid URL with missing credentials and confirm the method still reaches the user/password check.